The configurable member-type sequence already controls the first member-type report: after setting it to "3,1,2,4,5,6", Life Member comes first. The Member List report grouped by member type still ignores that order. Make it group member types in the configured sequence so the printed lists match what the club set up.

The setup test sets AModule1.MemberSequence to "3,1,2,4,5,6" and then checks that the first report it drives starts with "Life Member". The Member List report, reached through the RptMBList menu, probably still orders its member-type groups by the raw type code or alphabetically, not by MemberSequence. I want it to use the same ordering path as the report that already honours the sequence, not a separate sort, so the two reports cannot drift apart. Types that are missing from the sequence string still need a sensible fallback position, and that needs a look in the shared ordering code.

To test it, I extend the same test after the sequence is set. I point WELNOVIA_PRINT_FOLDER at a folder under Fresh.Root. I drive FilterCSL1 with OptList and FilterCSLList with CmbList1 index 1, which I take to be the member-type grouping, then PrintOptions with OptPreview. Then I read the single output file. The test pins that the second line after the "Last Name" header is "Life Member", meaning the first group heading follows the sequence.